Several UI files spell out fully qualified type names inline, such as System.IO.IOException in the behavior statistics view's settings-save error handling, although the short names are used elsewhere. Tidy these to the short forms so the code reads consistently, without changing behavior.

In BehaviorStatisticsView, two catch filters write System.IO.IOException in full. One is where the AI settings save fails and aiStatus shows the permission warning. The other is the silent catch around aiStore.Save before BehaviorAiCoach.AskAsync runs. UnauthorizedAccessException next to them is already unqualified. The MainWindow partials have the same mix with Avalonia.Layout.Orientation and Avalonia.Media.TextWrapping, so I'm shortening all of them together. I'm not adding aliases or rewriting the filters, because the point is readability, not behavior.

The short name only compiles if System.IO is in scope. Implicit usings probably cover it, but I still need to check this file's usings and the project setting, and add a directive if needed. I also have to make sure nothing else named IOException is in scope. A clean build is the real check. A test could confirm that an IOException thrown from Save still shows the warning text and that AskAsync still runs afterward.